The WCF service contract files in Dorvolor.Server.BusinessLayer carry many using directives they don't need. These pull in wrapper, stub, utility and business-layer namespaces. The result is cluttered headers, needless coupling between contracts and server internals, and the risk of ambiguous type names. Each contract file should reference only what it actually uses.

This contract interface file imports System.Collections.Generic, Dorvolor.DataTypes, System.ServiceModel and Dorvolor.DataTypes.DataModel. It also imports the Wrappers, CachableTypes, Partials, Partials.Constants, Contracts, Stubs, BusinessLayer, Utilities and Implementation.Data namespaces. As far as I can tell, the operation signatures only need collection types, the data types, the data model and the ServiceModel attributes. The other imports look like leftovers, probably copied from file to file. I'm dropping them rather than leaving them or moving them to a shared file. Trimming is the only way to make each contract's dependencies honest.

I'm doing the same sweep across the sibling contract files. Stripping those namespaces can change name resolution. In IPhase, Phase becomes ambiguous or shifts meaning, so I fully qualify it as Dorvolor.DataTypes.Phase there. I still need to check every file for similar collisions. The check is simply that the solution compiles and that the generated service contracts keep the same operation signatures.